The wizard form tracks which of its four steps is showing in a field called iTotalFilesCnt, and the method that lays out each step takes a parameter called cntTotalInProcessFiles. Both names suggest a count of files being processed, yet the value is only ever the wizard step from 1 to 4. The doc comment on the field already says it is the current step. The misleading names make the Next/Back logic, the error fallback and the step layout hard to read and easy to misuse. Rename them so they plainly describe the current wizard step, with no change in behaviour.

Today the form keeps an int field, iTotalFilesCnt, that starts at 1. The constructor passes it to boxwsIndication, which branches on its argument being 1, 2, 3 or 4 to lay out the sign-in page (fields enabled, Back disabled), the read-only sign-in page, the folder tree, and the export panel. btnExport_Click raises the field while it is below 4 and btnBack_Click lowers it while it is above 1, and both then call boxwsIndication again. There is also a status update callback. When it gets a non-empty error while the field equals 4, it sets the field to 3 and redraws. So the value is only ever a step number. Its summary comment already says "the current wizard step, from 1 to 4".

The problem is naming, not logic. iTotalFilesCnt and cntTotalInProcessFiles read like file counters. Someone coming to the code could reasonably think the field gets incremented per converted file, or that boxwsIndication shows a progress count. That kind of misreading leads to real bugs, such as reusing the field for an actual file total. It also makes the error fallback puzzling: "if total files equals 4, set it to 3" makes no sense, but "if on step 4, return to step 3" does.

I'll rename the field to iCurrentStep and the parameter to iStep. The i prefix matches the field's existing style, and the names match what the doc comment already promises. I considered replacing the ints with an enum for the four steps. That would be clearer still, but it would also change the signature semantics and the bounds arithmetic in the two click handlers, which means more churn than this cleanup needs. A plain rename keeps every comparison and bound exactly as it is: less than 4, greater than 1, equal to 4, reset to 3.

The renames have to reach every use. For the field, that means the declaration, the constructor call, the error callback and both click handlers. For the parameter, it means the four branch conditions and the recursive call inside the InvokeRequired delegate that marshals back to the UI thread. That delegate captures the parameter, so if it were missed the code would not compile rather than silently misbehave. Several comments also mention the old name, including "iTotalFilesCnt starts at 1" in the constructor and in the step 1 branch, and those must be updated so they don't point at a name that no longer exists. The param doc tag changes to the new parameter name. The field is private and the method is private, so nothing outside the class should reference them. A project-wide search for the old names is still worth doing in case a designer file or partial class touches them.

There are no new edge cases, because behaviour is unchanged. The clamping at 1 and 4 stays. The error path still only steps back when the wizard is on step 4. The early return after Invoke still stops the worker thread from running the body.

Tests should pin down the behaviour the rename must preserve. The form opens on step 1 with Back disabled. Next advances to 4 and stays at 4. Back returns to 1 and stays at 1. An error reported while on step 4 drops the wizard to step 3, and an error on any other step leaves the step alone. A successful build plus these checks confirm the rename is purely cosmetic.